When the player goes AFK, the game booths (such as the Boxautomat) keep booking plays and cash, even though food stalls already pause passive income while the player is idle. Booth income should be blocked during AFK the same way, and the block should be logged, so idle players cannot farm money.

In GameBoothManager, once detected plays pass the check for an owned, open booth, the code computes gross income from the price (or the record's PricePerPlay) times plays. It then works out costs from the prize share plus 0.25 per play and books the rest as cash. Nothing here consults the AFK state. Gastro sales already go through AfkActivityManager.AllowPassiveIncome, which logs "[AFK] passive Einnahme blockiert: …" and refuses the income, so booths are the gap.

I'll call AllowPassiveIncome right after grossIncome is known and return early if it refuses. That way the log shows an approximate amount, labelled "Spielbude " plus the booth name, and neither the cash nor PlaysToday changes. Calling it before the rounding would lose the amount for the log message. Calling it after costs would book partial state. AI ride sales in the native ride path need the same guard. The test should run the box machine finishing a round while idle. It should assert the blocked message with "Spielbude Boxautomat" and that PlaysToday stays 0.